The ICICI integration keeps the aggregator's identity, API key and certificate settings in shared static fields. When requests for different aggregators run at the same time on different threads, one call can change these settings between another call's setup and its request. That request then goes out under the wrong aggregator. Each request must use the aggregator it was set up for.

Right now AggrID, AggrName, APIKey, XForwardedFor, the encryption and decryption file paths and CertificatePassword are plain static strings on ICICI. setAggregator writes them, and the static constructor calls setAggregator(null) once so that calls naming no aggregator, such as InstaOD's, have defaults. Every thread shares these fields, so a concurrent setAggregator for a different aggregator can overwrite them partway through a request. Locking around the set and the whole request would serialize every bank call, so I'm marking the fields [ThreadStatic], which gives each thread its own copy.

ThreadStatic fields ignore initializers and a static constructor only fills them on the thread that runs it. So I'm dropping the constructor and the empty-string initializers. The request path then calls setAggregator(null) itself when APIKey is null on the current thread. Other request paths that read these fields probably need the same check. A test should run two aggregators on parallel threads and confirm each request carries its own key and certificates. It should also confirm that a fresh thread with nothing set falls back to the defaults.